Several editor and application classes cast objects to types they already have, for example casting the control action editor model to DomainElementEditorModelBase before reading ElementId or calling UpdateElementID. These casts clutter the code and hide the real types. Remove them and keep behaviour the same.

Right now, when the bound value changes, the logical control action editor compares the loaded element id with the new value. It reads ElementId through `ControlActionEditorModel as DomainElementEditorModelBase`. If that id differs, or if Position is -1, it reloads through the same "as" cast before calling UpdateElementID. The model is probably already typed as something that exposes ElementId and UpdateElementID, so the cast adds nothing. Worse, if the cast ever failed, "as" would give null and the member access on that same line would throw a NullReferenceException. I will call the members on the model directly. The condition stays exactly as it is, including the reload after a deselect at Position -1. The extra parentheses left around the model are harmless.

Other files get the same cleanup. They drop casts to IProject, IProjectApplicationModel, ISynchronizableEditorModel and CollectionElementTableEditorModelBase, and an int cast on a value that is already an int. For each one I still need to check that the declared type really exposes the member. Otherwise the build breaks, or a different overload or an explicit interface implementation gets picked. There is no change in behaviour to test, so a clean compile plus the existing editor tests, including reload after a deselect, should be enough.